A user's password is kept in the user record as given. Signing in with e-mail address and password, and changing a password, both still throw "not implemented". Users need to be able to sign in and change their password, and only a salted hash of each password should ever be stored.

The User class now carries a plain `Password` string. Both `UserFromEmailAddressPassword` and `ChangePassword` throw NotImplementedException. I rename the property to `PasswordHash` and document it as the bcrypt hash, so no caller can take the stored value for the password itself. Any code that still reads or writes `Password` on a User, along with the table column, probably needs a look and a migration.

I let the database do the hashing. `ChangePassword` sets `crypt(@Password, gen_salt('bf', 10))`, and sign-in matches `PasswordHash = crypt(@Password, PasswordHash)`, which reuses the stored salt. This needs no hashing library in the service, though the crypt functions must be available in the database, which still needs checking. The address comparison ignores case. A null password becomes an empty string. `ChangePassword` throws ArgumentException when no row changes. Tests should cover these cases:
- Setting a password and then signing in works.
- A wrong password returns null.
- An upper-case address still matches.
- An unknown id throws.
- The stored value never equals the password.